The world boss window shows the boss, its timer, the player's cooldown, the damage ranking and the past bosses. Its attack button does nothing, though, so the player cannot send a march at the boss, and its close button does nothing either. Both buttons should work.

Today WorldBossUI only fills in its labels and rows. It keeps the boss row (_Boss) and the boss's land point (_Point), but nothing turns them into an attack. WorldLandCityUIInfo already attacks a tile through WorldUIMain.Instance.OnWorldAttack, passing the tile's rss and unit coordinates. I want to reuse that path instead of building a march request by hand, so the usual formation flow still runs. The boss tile has no PBRss in this window, so I build one: type 102, wonderId set to _Boss.worldBossId, point set to _Point. I convert the land point with World.TransformLandToUnit. Whether 102 is the type the attack flow expects for a boss still needs checking against how the map creates boss tiles.

If the server event has not arrived yet, _Point or _Boss can be null, and then the handler should do nothing. The window closes before the attack flow opens. A close handler is added too, as in the other windows changing alongside. A test should check that the rss fields and unit coordinates passed to OnWorldAttack are right, and that nothing happens when either field is null.